The recovery sheet query record is declared in the same file as the recovery-line DTO, which also pulls in namespaces it doesn't use. This file should hold only the DTO, with the query declared once in its proper place, and the recovery sheet should behave exactly as it does now.

This file declares two things. One is RecoveryLineDto, a record of invoice, customer, route and amount fields whose Balance is Total minus Paid. The other is GetRecoverySheetQuery, which takes a required Date, an optional RouteId and SalesmanId, and OverdueOnly defaulting to false, and returns a Result wrapping a read-only list of those lines. The query has no business beside the DTO, and it should probably be declared once next to its handler. The usings for Lornelor.Application.Abstractions and Lornelor.Shared.Enums are not used by anything here, so they can go too. I'll keep MediatR, EntityFrameworkCore, Common and the System usings as they are, though whether the rest of the file still needs them needs a look.

The risk is that the query ends up declared twice, or not at all. Before I take it out of this file, I need to confirm it exists in exactly one place in the same Distribution namespace. That declaration must keep the same parameter order and defaults, so the handler and any endpoint that builds it with only a date still compile. A test should pin that down: a query built with just a date returns every line, the route, salesperson and overdue filters still narrow the results, and Balance still equals Total minus Paid.